The range-select icon logic in this view model's switch on `liveData.ControllerPMType` still compares against the old per-view module-type values (`PMType.OEM`, `EXTGEN`, `AUX` and so on). The live data now reports the controller's pressure-module type through the board module-type enumeration that the other views are moving to. This view should use that same set of values so it builds and keeps showing the right internal, PMH, PML, external or ATM icon for each module type and theme, the same as the other screens.

Today the switch on `liveData.ControllerPMType` has case labels from `Common.Enum.PMType`: OEM and Unknown, PMH, PML, EXTGEN and EXTAdapter, ATM and AUX. Each group sets `LiveData.RangeSelectIconSource` to the light or dark variant of the int, PMH-dependent, pml, ext or atm range drawing. The other view models that are changing with this one now switch on `Common.Enum.BoardPMType`, so the controller's module type probably comes through as that type everywhere. C# will not match `PMType` labels against a `BoardPMType` value, so this switch has to be rewritten in the new vocabulary.

I keep the existing branch structure and icon strings and only swap the labels. OEM becomes `Controlling` and joins `Unknown`, which matches the grouping the other views use. PMH and PML map directly. The two external variants become `ExtA` and `ExtB`. ATM and AUX become `ATM` and `BPM`. I could remap the numeric values or add a translation layer back to `PMType`, but that would leave this view out of step with the others. Using the shared enum directly keeps one meaning for each module type. The PMH branch's check of `liveData.BoardType` against `ControllerBoardType.ControllerBoardInside` stays as it is. So do the theme check against `ThemeType.Light` and whatever the rest of the switch does for values that are not listed. The comment about OEM and unknown modules now describes the `Controlling` case, so I may reword it.

Any remaining references to `PMType` in this file, or elsewhere in the project, still need checking so that nothing compares the old enum with the new property. A test should run every `BoardPMType` value through this logic under both the light theme and the other theme. For PMH it should also cover the inside-board case and the outboard case, and it should assert the exact icon key for each.